When several panels are edited together and the X/R ratio mode is switched back to fixed while its selection shows Varies, each panel should get back the ratio it had when the editor loaded. It should not get whatever the text box currently holds. Otherwise a restore can overwrite each panel's differing value.

Today, when the mode value equals Display_Strings.FIXEDSTR, the code starts from XFMRXRRatioText. If that text literally reads EditMultiUtil.Varies, it falls back to XFMRXRRatioCheck(pli). So the only guard looks at the text. When the selected item is Varies because the user is restoring, the current text may hold something edited or stale, and that gets written to every panel. The intent of a restore is different: each panel should get back its own load-time ratio. XFMRXRRatioTextSave, read through InitPanelState_Value(pli.fi, …), probably holds that per-panel value.

I branch on XFMRXRRatioSelectedItem first and use the saved per-panel value only when the selection is Varies. The existing text-equals-Varies check stays after it, so text that itself reads Varies still falls through to XFMRXRRatioCheck. The impedance handler has the same issue and gets the same treatment with XFMRImpedanceTextSave. A test should use two panels with different ratios, set the selection to Varies with non-Varies text, switch the mode to fixed, and check that each panel keeps its original ratio.